The generated model class ChildPolicyCustomAttributes is laid out differently from the rest of the generated models. The constructor, the property accessors and the ShouldSerialize method are each crammed onto one line, and the tracking flag sits in an odd place. It should be reformatted to the shared multi-line layout so the models read consistently, diff cleanly when regenerated, and carry full doc comments. Behaviour must not change.

Right now the parameterless JsonConstructor, the PolicyCustomAttributes property and ShouldSerializePolicyCustomAttributes are each written on a single line. The private _flagPolicyCustomAttributes field is declared between the backing field and the ShouldSerialize method. The logic is simple: the setter stores the value and sets the flag to true. ShouldSerialize returns the flag, so the property is only emitted once it has been assigned, but not when it has been assigned null. EmitDefaultValue = false on the DataMember stays as it is. This is purely a layout problem, most likely from the template that generates the model, and other generated files probably change the same way.

I am expanding every member into block form. I am adding a returns tag to the ShouldSerialize doc comment and moving the flag field below that method, which keeps member order consistent with the other models. Field order has no effect on runtime behaviour. Editing the template rather than hand-tweaking each file is probably the lasting fix, and that still needs a look. A test should check that a fresh instance serializes without PolicyCustomAttributes, and that setting it to a non-null value makes it serialize.